The extension loader's diagnostics still go through the old diagnostics-log interface and its `WriteLine` method. The scheduling side now provides a log sink, and loader messages should reach it. These messages cover assembly load exceptions, the hint about DLLs blocked by Windows, certificate notes and failures, and cryptographic exceptions. Their text and the conditions that trigger them should stay as they are.

Separately, `UserDefinedLoader`, which builds and registers the ten extension sets, sits at the bottom of the loader file. It should live in a file of its own, with its public signature unchanged, so callers are unaffected.

Today this file writes every diagnostic through a `log` parameter typed as `IDiagnosticsLog`, calling `WriteLine` with a preformatted string. Most calls are null-conditional (`log?.WriteLine`). One, in the branch that reports a failed `Verify()` together with the chain status, calls `log.WriteLine` directly, presumably because `log` has already been checked there. The messages cover several cases: exceptions while loading types, the 0x80131515 case that suggests the DLL is blocked, the Dorvetec Dev test certificate case, certificates with only time-not-valid status, subject and serial-number mismatches, and `CryptographicException`.

What I need is for these calls to land on `Scheduling.ILogSink`, whose method is `LogMessage`. The least disruptive way is a `using IDiagnosticsLog = Scheduling.ILogSink;` alias, placed with the other using directives inside the `Dorvetec` namespace. That lets every signature in the file keep spelling the parameter as `IDiagnosticsLog`, so the method shapes and their callers don't change. I then rename each `WriteLine` call to `LogMessage`.

I prefer this over renaming the parameter type throughout. Renaming would touch every signature for no behavioural gain. An adapter that wraps the sink and still exposes `WriteLine` would be a second layer with nothing to do. The `string.Format` arguments and the messages themselves stay exactly as they are. The direct `log.LogMessage` call keeps its non-conditional form, matching what it had before, and the null-conditional calls stay null-conditional.

`UserDefinedLoader` moves to its own file in the `Dorvetec` namespace, wrapped in the same `#nullable enable` / `#nullable restore` pair. Its body is unchanged: it constructs `FirstExtensionSet` through `TenthExtensionSet` from `paths`, `log` and `appContext`, with `addInDefinition` passed only to the sixth, and registers each through its matching `Registration.Register`. Keeping the order identical matters, since registration order may affect later lookups.

One thing needs a look. The moved class still names `IDiagnosticsLog` in its signature, and a using alias only applies within the file that declares it. The new file has no using directives at all. I need to confirm that `IDiagnosticsLog` resolves there, either through the same alias added to that file or through some project-wide mechanism. Otherwise the build breaks, or the name quietly binds to a different type than the loader uses.

Whatever `log` callers pass into this file must now implement `ILogSink`. Other implementers of the old interface, and callers passing them in, probably need updating too; I'll search the project for them. Other changes landing alongside this one, such as the ObservationLog rename and the new export code, are unrelated to this file and I'll leave them alone.

For tests, I want to pin three things. A load that throws should produce the "Exception in loading types from" message on a recording `ILogSink`, and the same should happen for the blocked-file hint and the cryptographic exception message. Each text should be unchanged and should contain the file name. Passing a null `log` on the null-conditional paths should still throw nothing. I'd also keep a check that `UserDefinedLoader.LoadExtensionsFrom` still registers all ten extension sets with the given application context after the move.